In the initialization dialog, choosing a file can leave the resulting path carrying trailing null characters from the fixed-size byte buffer it is decoded from. Later steps that split and reuse the path may then misbehave. Also, the type selection index should start out as "nothing selected", like the other index fields.

When ret is not 13, the code decodes FilepathByte with code page 932 and assigns the whole result to filePath. The buffer is probably larger than the actual path, so the string keeps the padding NULs. The code already splits iniFileName on '\0' to get csvFileNames, which patches over the problem for that one derived name, but filePath itself still carries the NULs into any later use. Cutting the decoded string at the first '\0' fixes it at the source. Trimming only trailing NULs would not cover leftover bytes after a terminator, so taking the part before the first NUL is safer. The existing split of iniFileName stays and becomes harmless. If the buffer has no NUL at all, the split just returns the whole string.

Separately, typeIndexNo is the only index field with no initializer, so it defaults to 0, a real index. The others start at -1, which is probably the "unset" marker. I'll initialize it to -1 too, but the code that reads typeIndexNo still needs a look to confirm it treats -1 as unset. A test should check that filePath has no '\0' after decoding a padded buffer, and that typeIndexNo is -1 before anything is chosen.